Sound effects in the arms improve screen, and in many other menus, are played by passing raw numeric IDs such as 30002, 30003 and 30323 to SoundManager. These bare numbers say nothing about which sound they mean and are easy to mistype. Callers should use named SoundManager identifiers, and every sound played must stay the same.

ArmsImproveManager calls SoundManager.PlayOneShotSE with literal IDs. It plays 30323 when the loading fade starts hiding on open, 30003 in se_cancel and 30002 in se_enter. The same two literals, 30002 for confirm and 30003 for cancel, are repeated in many UI classes: the friend list menus and windows, the slot menus, the option panel, the purchase dialog and the garage menu. One comment in SlotPanelMenu even has to explain what the numbers mean. I want named constants on SoundManager so each call states its intent: SE_SYS_ENTER1, SE_SYS_CANCEL1, and SE_VO_FORGE_IMPROVE for the open sound. Adding a small helper per class would still hide the magic numbers locally and keep the duplication, so it is worse.

The main risk is a constant bound to the wrong value. Each one has to equal the literal it replaces, because the goal is identical audio. A test should check that SE_SYS_ENTER1 equals 30002, SE_SYS_CANCEL1 equals 30003 and SE_VO_FORGE_IMPROVE equals 30323. Other files also use IDs such as 30004, 30010, 30015, 30031 and 30036, and they need constants of their own.